The report menu entries (events list, checkpoints list, patrolmans list, checkpoint and patrolman reports) and the "Reporting" explorer item all just switch to the generic report tab, so none of them opens the report it is named after. On the data screen, OK only lists the gathered data. There is no way to see a route's absence report for chosen days, group and state. The route, group and post filters on the report screens also start empty. Each entry should open its own report, closable like any tab. OK with a route chosen should show that route's absence report, and the filters should be filled when the form loads.

Today each of these report entry points ends in ShowScreen(tabReport). That covers mnuEventsListReport_Click, mnuCheckpointsListReport_Click, mnuPatrolmansListReport_Click, mnuCheckpointsReport_Click, checkpointToolStripMenuItem_Click, mnuPatrolmansReport_Click and the "expReporting" case of the explorer switch. The user always lands on the same page, whichever report they asked for. frmReport already knows how to build each report from its Type and shows it through its Workspace. What is missing is a host path that creates one, sets Type and mounts it. I plan a single ShowReport(type) helper. It calls AddreportView for a fresh preview, creates the frmReport, sets Type, adds report.Workspace to cfrmReportPreview.panelGuardanReportView and calls frmReport_Loading(this). Its Closing event goes to a handler that calls RemoveReportView and disposes the form, so closing a report also takes its tab away and nothing is left behind. mnuReport_Click and toolStripMenuItemUC_Click keep opening tabReport as before. The explorer's Reporting item opens the "Checkpoints" report, the same one as the checkpoints menu entry.

I could leave the menus on tabReport and make the user pick the type there. But each menu item already names a type, and a second selection step gives nothing. AddreportView needs attention too. It currently adds its own page to tabMain and then creates a second frmReportView for the workspace tab, so two separate previews exist. That side is being reduced to one preview whose panel the host shows in its own tab, and that is the panel I mount into.

btnDataOK_Click only calls ViewDataGathering. I want OK to stay that way when no route is chosen, and to run ShowAbsenseReport when a route is chosen. For that it sets routeid from cmbRouteReport.SelectedValue, mindate and maxdate from the Date of the two date pickers, and prvIsJustAbsence from cmbState. The states read as all, present and absent: index 1 maps to false, index 2 to true, and anything else to null, so the nullable flag means "no state filter". I clear dataGridView1's DataSource first so the old gathered-data rows do not stay next to the report. The whole branch logs through EventLogHandler like its neighbours instead of throwing.

The filters have to be filled for any of this to work. FillReportFilters loads tblRoute into cmbRouteReport with a blank row inserted at position 0. That blank row is why the check is SelectedIndex <= 0 and not a null test on SelectedValue, because the blank row's RouteID is probably DBNull. cmbGroup gets "همه" first, then every GroupName. The three post lists, PostscheckedListBox, PostscheckedListBox2 and PostscheckedListBox3, get every CheckpointName. Each list is cleared before it is refilled so a second call does not duplicate entries. I call it at the end of the load routine through FetchGrid, next to the other combo fills, which probably gives it the same error handling and connection setup as the grids.

Other pieces need to line up for the reports to produce output. The .mrt templates need a folder that exists when the program runs without the framework, instead of c:\. The patrolmans list columns need the group in the right place. The route-date grid has to clear its format conditions so they do not pile up.

Tests should seed one patrol day: route R1 with Gate, Store and Roof, Gate visited on time with an event, Store visited late, Roof missed. They should check that OK with R1 and state "absent" lists Store and Roof, that "present" lists Gate, and that "all" lists all three. They should check that OK with the blank route falls back to gathered data. Each menu handler should open a frmReport of the expected Type, and closing it should remove the view. The route, group and post filters should hold exactly the seeded names, with the blank route and "همه" first.